The crowd-reaction code no longer compiles. It still refers to the game-state enum as GameManager.GameStates, but that enum has been renamed. It needs to build again against the updated GameManager so that the crowd's tackle reaction keeps firing during open play.

In this crowd audio code, each crowd point picks a spot cue. One branch plays "CrowdGoodTackle". It requires that the game is in the InPlay state, that the ball's LastKickedBy is set, and that the player who last kicked it belongs to the side other than this crowd's home side. The condition names the enum as GameManager.GameStates.InPlay. The game-state enum in GameManager is now called eGameState, which is part of a wider move to e-prefixed names, so this reference breaks the build.

The fix is a rename only: use GameManager.eGameState.InPlay and keep the rest of the condition as it is. The null check on LastKickedBy and the mHome comparison stay the same. I should search the project for any other references to GameStates and update them too. A test should confirm that during InPlay, a kick by the away side still triggers the good-tackle cue for the home crowd.